The main ProcessRx window keeps the panel that hosts every child screen in a private field called `panel___Container`. The triple underscore matches no other control name in the form and is awkward to read and type. I want the field to follow the ordinary camelCase control naming. The UI tests reach this panel by reflection, using the field name as a string, so the compiler will not flag them. After the rename they must still find the panel, and every menu-driven screen test must keep working. This covers nursing-home MAR printing, status lookups, drug info, transfers and fax linking.

In this test file, every scenario that opens a screen from the main window follows the same pattern. It calls `ProcessRx_Load_Once`, shows the window, and fires a menu handler such as `tlstripMenuPrintMAR_Click` or `compoundDrugIngredientPrint­ToolStripMenuItem_Click`. Before or after that click, it fetches the hosting panel with `Field<System.Windows.Forms.Panel>(window, "panel___Container")`. From that panel it picks out the loaded child with `OfType<...>().Single()`, or by matching the type name as a string. The panel is private, so the field name in that string literal is the only link between the tests and the form.

I am renaming the field on ProcessRx to `panelContainer`. That gives it the same plain camelCase style as the other controls the tests touch, like `cmbNursingHome`, `dgvGetRx` and `txtGetRx`. Production code inside the form refers to the field by its identifier, so the compiler catches any missed use there. The `LoadForm` path and the menu handlers that add children to the panel probably use it, and I still need to check those. The tests are different, because they name the field only inside a string. If I miss one, the build still passes and the failure only shows up at run time. Depending on how `Field<T>` handles a missing member, it probably returns null or throws, and then `.Controls` fails far from the real cause.

So the main work is to find every test that spells the old name. In this file that means the MAR print test, both nursing-home form manager tests, the physician order sheet print, the Rx status report, both compound ingredient print tests, send drug info and the nursing-home listing. Other test files use the same string too: the refill reminder, the scanned-Rx send-drug-info check, the fax inbox linking tests, the transfer-out tests, and the home page and drug file tests. One drug file test skips the helper and calls `typeof(ProcessRx).GetField` directly with `BindingFlags.NonPublic | BindingFlags.Instance`, so it needs the same literal changed. A project-wide search for `panel___Container` should come back empty when I am done, in code and in any designer file.

I did consider exposing the panel through an internal property, or putting the name in one shared constant in the test helpers. Either would make a future rename cheaper. But the tests consistently reach private members by name through `Field`, `Click`, `Set` and `Call`, and changing that is a wider refactor than this job needs. I will keep the string literals and only change their value, so each test reads exactly as before.

The lookups into the child forms are not affected. `PrintMAR`, `NursingHomeFormManager`, `GetStatus`, `CompoundDrugIngredientPrint`, `SendDrugInfo` and `ListNursing` keep their own field names, such as `cmbNursingHome`, `txtFormName` and `ccbNursingHome`. Only the window-level panel name changes, and the `Single()` expectations stay the same: each menu click should still leave exactly one instance of the target screen in the container.

The existing scenarios already cover the behaviour I need to protect. Each one reads the panel, finds exactly one child of the expected type, and makes a real assertion, such as a non-empty `dgvGetRx`, or the printed-on value `"ORDER SHEETS"`. If any reference still held the old name, that test would fail outright rather than pass by accident. Running the whole UI test suite after the rename is the check. A failure that starts at the panel lookup would point straight to a string I missed.